The set-exponent helpers for float and double use opaque local names like `iTmp`, `itmp` and `one`. This makes the bit-twiddling hard to follow. The double helper is worst: `one` holds the new exponent field, not the value 1. Rename these locals so each name says what it holds, without changing any results. This should match the same cleanup in the sibling scale helpers.

The float version builds `(i + 127 - 1) << 23` into `iTmp` and ORs it over the input bits masked with 0x807FFFFF, which keeps the sign and the 23 fraction bits. The double version reads the input bits into `itmp`, shifts `i + 1023 - 1` left by 52 into `one`, and combines the two with mask 0x800fffffffffffff. The arithmetic is correct. The trouble is the names: `one` misleads, and `iTmp`/`itmp` hide the fact that one is an exponent field and the other is the raw bit pattern. I'll rename them to `exponentBits` and `bits`. That fits the comments already there and the sibling scale routines, which are moving to `exponent_field` and `result_bits`.

This is a pure rename. The masks, shifts, casts and the zero early return stay as they are. The unchecked range of `i`, which the comment already says can spill into the sign bit, also stays as it is. A test should pin current behaviour so the rename is proven neutral. For example, 3.0 with i = 1 gives 1.5 in both float and double, a negative input keeps its sign, and a zero input returns 0 in the double path.